The settings code saves each user preference (scan-code serial port, auto-pay on scan, the hotkeys, auto-run, process protection, floating-window size, the voice service, sound type) under a key name taken from a class called `_t`. That name says nothing about what it holds, so readers cannot tell these are configuration key names, and finding where each key is defined is harder than it should be. I want the key names to live somewhere clearly named and referenced from there, with every setting still saved under exactly the same key string so existing user configs keep loading.

Today every property setter in the GlobalParams namespace follows the same pattern. It compares the incoming value with its backing field and, only when they differ, calls ConfigInfo.SetConfigValue with a key such as `_t.kgc_ScanCodeAutoPay` or `_t.kgc_KeyOpenTool`, and updates the field. Hotkey properties compare through GetHotKeyCode and store that code. Boolean properties store the literal "true" or "false". String-like ones such as the serial port name, the floating-window size type and the sound type store the value directly. The logic is sound. The problem is only that `_t` is an unclear name for the thing holding the `kgc_` key constants.

The fix I'm going with moves those constants under a descriptive class name and points every call site at it. I'm keeping the `kgc_` member names unchanged, so each reference reads as the same key with a clearer owner, and a search for a member name still finds all its uses. I'm not using a using-alias that maps a new name onto `_t`. That would leave the opaque type as the real definition and just hide it. I'm also not inlining the key strings at each SetConfigValue call. That would scatter literals and invite typos between the code that reads a key and the code that writes it.

The values of the constants matter more than the names. Users already have configuration files keyed by these strings. If any value shifts, even in letter case, the setting silently falls back to its default on the next launch, and the new value gets written under a second key. So each constant has to move over with its exact current string. That includes the odd spellings baked into names like kgc_KeysReceiveMoeny, kgc_KeyReceiveMoeny and kgc_IsStartVoliceService. I'm not correcting those here, because renaming the members is harmless but changing the stored strings is not. kgc_KeysReceiveMoeny and kgc_KeyReceiveMoeny are two separate keys for two separate properties and must stay distinct.

The ordering inside each setter stays as it is. Some setters assign the field before persisting and others persist first. I'm only changing the key reference, so I'm leaving both orders alone rather than mixing a behavioural tweak into a rename.

These setters are only the write side. The getters or the loading code that reads these keys at startup probably also go through `_t`, and they need the same treatment or the project won't build once `_t` is gone. Other files that pull keys from `_t` need a look too. After that I can decide whether `_t` can be deleted outright or still holds unrelated members that belong elsewhere.

A test should pin down that each property persists under the same key string as before. For every setting, assigning a new value should result in one SetConfigValue call whose key equals the previous literal, with the same encoding as before: "true"/"false" for flags, the GetHotKeyCode result for hotkeys, and the raw value otherwise. Assigning the current value again should write nothing. A round-trip check is also worth having: write a value, reload the configuration, and read it back unchanged. That guards the read and write sides against drifting apart.